The enemy's list of perks it can pick mixes bare numbers with named perk identifiers, so nobody can tell which perks the numbers mean without looking them up. The list should read entirely by name and still offer exactly the same perks, in the same order.

In Start, availablePerks is built before base.Start() reads it. Four entries already use PerkHelper names (POISONSPIT, MAGIC_BARRIER, INK_CLOUD, BODY_SLAM). The other seven are raw integers: 10, 2, 14, 16, 20, 21, 22. Those numbers hide intent, and they silently drift if perk ids are ever renumbered. I want every entry to go through PerkHelper. I'm not changing the array's shape, order or length, because anything downstream that reads it by position should see no change. I'm also leaving startingPerks empty.

The risk is mapping a number to the wrong name. As I read them, SHARP_EYED should be 10, POISONTRAIL 2, THROWBACK 14, SLOW_DOWN 16, TOUGH_GUY 20, SMART_GUY 21 and TRAP_HATER 22. I still need to check each of those in PerkHelper before trusting the mapping, and confirm that every one of these names exists there. A test should check that after Start the array holds exactly those integer values, in that order.